When the document list window opens, the active status it reports and the status node it highlights do not follow the document type's own "All" state. For a purchase list, ActiveView should equal that type's DocState.All, and that node should be focused. Otherwise the list's starting state disagrees with its status tree and with callers that read it.

Right now the constructor builds the columns, has the base document type fill the tree with CreateTreeListNodes, hooks FocusedNodeChanged and loads the list. It never sets activeView from the type. According to the ActiveView doc comment, -1 means all, but each document type defines its own DocState enum, and its All value need not be -1. Nothing focuses a matching node either, so the tree and the reported view can disagree from the start. I'll look up the nested DocState type by reflection. If it has an All member, I'll use its integer value as activeView, then focus the top-level node whose Tag converts to that value, skipping nodes with a null Tag.

Types with no DocState, or no All member, keep the current default. The focus has to happen before FocusedNodeChanged is hooked, so that setting it does not trigger the handler and a second load ahead of LoadList. I'll also update the ActiveView comment. A test should open a purchase list and assert that ActiveView equals PxBaseDocAP_HP.DocState.All and that the saved document shows up in Table.